The Wake-on-LAN diagnostic checks (Wake on Magic Packet on the NIC, power management allowing wake, fast startup disabled) still report their results with the old pass/fail status names. The diagnostics status vocabulary is being aligned on a healthy/error style. These checks need to report in the same terms as everything else, so that results are classified and shown the same way across the app. What each check means and what it says to the user must stay as it is.

Each of the three checks builds a DiagnosticCheckResult whose status comes from a boolean. WakeOnLanEnabled and PowerManagementWakeEnabled use `enabled`, and FastStartupDisabled uses `disabled`. Today that maps to DiagnosticCheckStatus.Pass or DiagnosticCheckStatus.Fail. The status enum is moving to Healthy and Error. Related NIC-health code is also having its ad-hoc verdict and notice enums dropped, NicHealthVerdictKind and NicHealthNoticeKind, probably in favour of one shared vocabulary. So these call sites have to switch. Pass maps to Healthy and Fail maps to Error. I keep the ternaries, messages, SupportsAutoFix: true and the ManualFixHint logic exactly as they are.

I considered mapping a failed check to a milder level such as a warning. Fast startup is the obvious candidate, since its message already says wake from sleep still works. I'm not doing that here. It would change behaviour, and the goal is a straight rename that keeps severity as it was. Any other places that build or switch on these statuses still need a look. That includes summary counters, UI colouring, serialization and tests, so that nothing still refers to Pass or Fail. Tests should confirm that each check returns Healthy when its condition holds and Error otherwise, with the same messages and hints.